The route-update check in this test is unreliable. Resolved routes come back on the route manager's thread, not on the thread that runs the test. So the handler may be appending to a plain list while the test reads it, which can throw or miss entries now and then. The test should confirm that a route was added without depending on a collection shared across threads.

At present the OnRouteUpdate handler adds every update type to a List<UpdateType>. The test then asserts that ACTION_ADD is in that list. The other handlers, for user, history and stop state, probably fire on the test's own thread. The route callback does not, because resolved routes are delivered from the route manager's thread. A List that is written on one thread and enumerated on another by Assert.Contains can throw if a write lands mid-read, or it can simply not show the latest append. That makes the test flaky.

The test only cares whether an add happened, so I'll drop the list. In its place I'll use one bool that the handler ORs with the result of comparing the type to ACTION_ADD, and the assertion becomes Assert.True on that flag. I could use a concurrent collection or a lock instead, but that is more machinery than a yes/no check needs. A single bool write also cannot leave the data half-written the way a List can. Because the handler uses OR, a later update of another type cannot clear the flag once an add has been seen. This does not wait for the route thread. If resolution can finish after the assertion runs, the test may still need a wait, and that should be checked. I'll add a comment on the handler noting which thread it runs on.